When a DBCC check runs against a database other than the one in the application's default connection setting, the parsed result messages are compared against the wrong database name. This can misreport results. Each result should be matched against the database the check actually ran on.

At the moment ParseDbCcResultMessage builds a SqlConnection from Properties.Settings.Default.ConnectionString. It never opens that connection. It only uses the connection's Database value to compare with the database name parsed from the message. The calling loop already has a connectionString for the check it is processing, and it dispatches DbCcResult rows to this parser. So whenever that string points at a different database than the default setting, the comparison uses the wrong name. The fix is to pass that connectionString into the parser and build the SqlConnection from it. I also need to update the comment so it names the source correctly.

I keep SqlConnection as a cheap way to pull out Database rather than adding a separate connection-string parser. The empty-message path still returns a default DatabaseDbCcResult. Other callers of the parser probably need the extra argument too, so I should look for them. A test should run a check on a non-default connection string and confirm the parsed result is matched against that database.